The stock movement print test in AreaPrintTests does not exercise the layout db/schema.sql actually ships. It inserts its own STOCK_MOVEMENT_PRINT_FORMAT sections into Param and then checks only that the preview opened and the markup held the substituted text. A broken shipped layout, such as a misplaced field, a placeholder left unreplaced, or a page that renders blank, would still pass. The test should run against a fresh database's shipped layout and confirm the movement's number, reference, warehouse and line appear without stray placeholders, and that ink lands where the number is laid out on the single page.

Right now the stock movement test seeds three Param rows under STOCK_MOVEMENT_PRINT_FORMAT: a DocumentHeader-Transfer, a LineDetail-Transfer using %LineY1%, and a DocumentFooter-Transfer. Each has its own markup and height. The test then calls AreaPrintTests.PreviewMarkup and asserts bShown and strings like "Movement SM0001 Tidy from WH4". This proves the print engine substitutes into a layout the test wrote itself. It says nothing about the layout that ships in the schema, and that shipped layout is what users actually get.

So I'll drop the seeding and let PrintStockMovement read whatever the fresh database holds. To check more than markup text, I want the rendered pages too. The new PrintLayoutsWarehouseManufacturingTests.PreviewPages wraps PreviewMarkup and hooks Application.Idle ahead of PreviewMarkup's own handler, so it can draw the preview dialog's PrintDocument onto 100-dpi bitmaps before the preview closes. It hands back the markup through a ByRef argument. Using it here instead of adding page capture to PreviewMarkup keeps the other callers unchanged. The same approach applies to the stock receipt test in WarehouseRoundSevenTests, and the warehouse invoice tests likewise stop seeding their layout.

The assertions have to match the shipped layout rather than my own label text. The number sits in its own label, so I'll match ">SM0001<". The reference and source warehouse come as " Tidy<" followed later by ">WH4 ". The line row reads ">NUT Nut<" and then the quantity, allowing trailing zeros ("4(\.0+)? EACH "). Asserting DoesNotContain("%") catches any placeholder left unreplaced, which the old test could not do, since it never looked for leftovers.

For the page itself, lstPages.Single() pins the output to one page for a one-line movement. PrintedPage.HasInk(page, 150, 9, 50, 5) checks that something is drawn in the top-right region where the movement number belongs. A rendering that produces markup but blank pixels would fail there. I'm keeping the empty message history assertion, since a missing or faulty shipped layout would probably be reported through the handler.